Several source files in the POS project, including this one in the DALLALIN.RMS.POS.Cores namespace, carry long `using` blocks. Many of those directives are left over from earlier code and no longer back anything in the file. The clutter hides which dependencies each file really has, produces unused-import warnings, and couples these files to namespaces such as printers, pages and controllers that they don't use. The wanted outcome is that each affected file imports only what it needs, with no change in behaviour and a clean build.

At the top of this file, about thirty `using` directives pull in namespaces from BusinessLogicCommon (Dtos, Filters, GoodsLogic, Printer, Stores, VModels, WxPayExt), from POS (Controllers, Infrastructures, several Pages sub-namespaces, Printers and PrintTemplate), and one `using static` of ConsumptionOptionConsts. Judging by what the file references, I think most of these are stale. The ones it still relies on look to be Enums, Models, the OrderAmountLogic namespaces, POSBiz and its Models, Common.Extends, POS.Components and SharePages.Pays. The other files in this cleanup have the same problem and get the same trim, including the aliases `Place` and `Consumption` and the static import of ConsumptionCouponLogic.

I'll drop the unused directives and leave the body alone. I don't want to reorganise namespaces or switch to global usings for this: either would spread the edit into unrelated files and make it harder to check that behaviour is unchanged. Since this is a pure removal, any mistake shows up at compile time and not at runtime.

There are edge cases to check. A `using static` can supply unqualified constant names, so I need to confirm that nothing in the body uses a bare ConsumptionOptionConsts member. Extension methods are the other trap: a namespace can look unused yet still provide an extension method, such as something from the removed Printers or Stores namespaces, so I'll have to rebuild to be sure. Partial classes spread across several files each have their own usings, so removing a directive in one file doesn't cover the others. There is no behaviour to test. The check is a full build of the solution with no new errors, plus the existing test suite still passing.